Report list rows stop responding to clicks after the list is rebound or scrolled. Pooled rows keep their old identity, but their click handlers are gone. Clicking any report row should always open its details, however often the row has been reused.

Right now each bind calls item.Init. It attaches the Click handler only when _subscribedItems.Add(item) returns true, which means once per row instance. The new comment I am adding says Init drops the row's earlier click handlers. So once a row is bound a second time, its handler is gone, and the set stops us from adding it back. The row becomes dead. A guard set like this only helps if subscriptions last across binds, and here they do not. I want to drop the set and subscribe every time after Init. That is correct provided Init really clears the old handlers. I should check this in the row classes, because if it doesn't, handlers will pile up and one click will fire several times.

The same pattern lives in the other report list component with ReportItem, so it needs the same fix. OnCheckedChanged is already assigned rather than added, so it is fine. A test should rebind one pooled row several times, click it, and confirm OnReportItemClick runs exactly once for the current data.